The invoice download form and its print handler carry clutter that makes them harder to read and maintain. The detail-table print handler has a local that is never used, a comment that points to "the check at 72", a line number that goes stale as soon as the file shifts, and row indexing wrapped in needless parentheses. The reset path builds the quota label with an interpolated string whose only placeholder is a literal zero, and the login path calls ToString on a value that is probably already a string. I want these tidied up with no change to what users see.

In `_xrTableDetail_BeforePrint` the handler casts the sender to an `XRTable` and immediately stores `table.Rows.Count` in `rows`. Nothing reads that local. The loop that counts lines walks `table.Rows` directly, and the padding step reads `table.Rows.Count` afresh. That matters, because the padding loop calls `InsertRowBelow` and the count grows on each pass. A cached value would be wrong by the second iteration. The unused local also suggests, misleadingly, that it matters, so I am deleting it rather than trying to use it.

The comment above the `linenumber < int.Parse(sodong.Text)` check says that the padding count cannot go negative "because of the check at 72". A bare line number breaks silently when anything above it moves, and deleting `rows` moves everything up by one. I am rewording it to name the guard itself, the `sl > 0` check further down, so the comment stays true wherever the code ends up. The meaning does not change: padding only happens when `sl` is positive, and the `for (int i = 0; i < sl; i++)` loop runs zero times otherwise.

The padding loop and the final-row block both index with `table.Rows[(table.Rows.Count) - 1]`. The parentheses around `table.Rows.Count` do nothing, so I am dropping them across all the border and dash-style assignments. The logic stays exactly the same. Each padding row still gets bottom dotted borders on cells 0 through 5. After that, the last row has its borders on those six cells cleared, whether or not any padding rows were added. A helper for the six-cell loop is tempting, but I am leaving it out to keep this a pure readability change. The companion file follows the same pattern, for example `int.Parse((spinEdit_FromNumber).Text)` becomes `int.Parse(spinEdit_FromNumber.Text)`.

In the reset path, `label_ViewInforAmountNumber.Text` is set with `$@"Số lượng tải/in hóa đơn {0}/lần"`. The `{0}` is an interpolation hole holding the integer literal zero, not a format placeholder, which is why a comment was needed to explain it. I am writing the plain string "Số lượng tải/in hóa đơn 0/lần" instead. That produces the same text and needs no comment, so the comment goes.

On the successful-login path, `label_AmountNumberDownload.Text = AmountNumberDownload.ToString()` becomes a direct assignment. For that to compile, `AmountNumberDownload` has to be a string, and I need to confirm its declared type before relying on this. One edge case is worth noting. If it can be null, the old call would throw a NullReferenceException, while the direct assignment just gives the label null text. That is arguably better, but it is a small behavioural difference, and I should check where the value is set. The interpolated line right after it already uses the value without ToString. Separately, the validation code now sets its status strings with `nameof(AccountCode.no_user)` and similar, presumably with the same text as before. Any comparison against those statuses, such as the "OK" check here, still needs a look to make sure the names line up.

A test should pin down the observable output. After a reset, the quota label should read exactly "Số lượng tải/in hóa đơn 0/lần". After login, the download label should equal the stored amount. For the print handler, a detail table with fewer rows than the `xrlbSoDong` target should get exactly enough dotted padding rows. The last row should have all six cells with no borders, including the case where no padding is needed.